The Drag helper in the test harness stops at pointer up and never raises the pointer click. Unity does raise that click when the press and the drag are on the same object. Components that react to clicks after a drag therefore behave differently here than in the engine. Drag should match Unity.

Today Drag calls Down on the object and then walks through ten steps. Each step sends OnDrag to every drag handler with a tenth of the distance. It then calls Up and ends. Any IPointerClickHandler on the object never hears about the gesture. In Unity, though, a press released on the same object it started on produces OnPointerClick even when there was movement in between. Drag always presses and releases on one object, so the click should always follow. I'm adding the click after Up and leaving it out of Up itself, because other callers probably use Down and Up for plain press and release sequences and expect no click. A separate click helper would not help, since Drag has to raise the click in any case. The click goes to every IPointerClickHandler returned by GetComponents, using Pointer(Vector2.zero) as the pointer exit call does.

I'll update the summary comment so it states that the click comes after the up. Existing scenarios that drag something with a click handler may now see an extra click, and they probably need a look. A test should check that a drag on an object with a click handler fires the click once, after the up.